Live queries break when they are created, updated or removed while database changes are coming in. A change notification for a sub-query can arrive after the last group using it was removed. The delayed rebuild can also reach a group that no longer exists. Both cases throw instead of being ignored. Creating or updating live queries from several threads can also corrupt the shared query bookkeeping. All of these operations should be able to run at the same time, and a notification or rebuild for a group that is already gone should do nothing quietly.

Right now the change listener on each sub-query reads `_advQuery._subQueries[subQueryId]` with a plain indexer and takes no lock. It then walks `DependBy` and calls `_markLiveQueryChanged` on each entry. If the sub-query was dropped because its last group went away, the indexer throws inside the database callback. The debounced rebuild runs on a 50 ms delay and does hold `lock (_liveQueries)`. But it indexes `_liveQueries[g]` for every marked group, so a group removed between marking and the timer firing throws there too. Constructing a `LiveQuery` touches the same dictionaries. That happens when saved queries are restored, in `QueryItems` and in `UpdateLiveQuery`, and none of these hold any lock. So they can race with each other and with the listener.

The rebuild path already uses `_liveQueries` as its monitor, so I will reuse that one lock for everything rather than add a second one. Switching the maps to concurrent collections would not cover the compound steps. One such step is remove-then-recreate in `UpdateLiveQuery`. Another is updating a shared sub-query's result and its dependents together. Monitors are reentrant, so `UpdateLiveQuery` can call `RemoveLiveQuery` inside the lock even if `RemoveLiveQuery` takes the same lock, which it probably does; that still needs a look. Both lookups become `TryGetValue`, and a missing entry simply returns or skips. That is the right result, because a removed group has nothing left to refresh. I also need to check that `_markLiveQueryChanged` only records the group and schedules work, and does not block on something another thread holds while it waits for `_liveQueries`.

Tests should cover three things. First, removing a group while its sub-query listener is firing causes no exception. Second, removing a group after it is marked but before the debounce elapses leaves the remaining groups rebuilt and throws nothing. Third, running `UpdateLiveQuery` and `QueryItems` concurrently keeps every surviving group's results consistent.